In the Delete Payment list, ticking a row after sorting the grid does not untick the previously ticked row. The wrong row gets unticked, so a later delete removes payments the user never meant to delete. Ticking must follow the rows the user sees, whether or not the grid is sorted.

When the user ticks a new row, the previously ticked row handle held in mPointer[0] is cleared. The code does this by indexing the Payment DataTable's Rows with that handle. That only works while the grid's visible order matches the table's order. Once the grid is sorted or filtered, the handle points to some other DataRow. The old tick then stays set and an unrelated row is cleared. I will resolve the handle through gridPaymentListing.GetDataRow instead, which maps the visual row to its bound row in any sort or filter state. The other option, keeping DataTable indexes in mPointer, would mean converting every handle on entry, which is more fragile.

The test seeds three payments and sorts column 1 descending. It ticks visual row 0 and then visual row 2, and confirms the delete. Only 0000001 should go, leaving "0000002 0000003". This checks that the first tick was cleared on the correct row and not on the table row at that position.